A bot that wanders around a point can freeze when the random point it picks is one it cannot reach, such as a point in or behind a wall. This happens often when it retreats near the map's edges. Wandering should keep going: a bot that can't get to its current point should move on to another one, not stand stuck against the wall.

In the auto-move branch of the update, the bot keeps calling MoveToPoint(_autoMovePoint) for as long as DistanceTo(_autoMovePoint) stays above ARRIVE_DISTANCE. A new point from RandomPointInArea is drawn only when the bot arrives. If that point lies inside the top wall, the bot presses against the wall, never gets within ARRIVE_DISTANCE, and never picks another point. When the area around a point near the walls lies mostly past them, the bot stalls there for good. Random moves already escape this with a timer. I'll do the same for the looping wander. A float field starting at StopValue, counted down with ManualCountdown, ends the current leg once it reaches END, and it is reset to a new WANDER_LEG_TIME both when a point is picked and in AutoMoveToAroundPoint.

The timeout only applies when _autoMoveLoop is set. A one-shot AutoMoveToZone still waits to arrive. Trying to check whether a point is reachable would need map or collision queries, and a time limit covers every case more simply. The test starts a solo match, lets the bot walk to the middle, then places it at the top and wanders it around a center at y 5.5, where every point lies in the wall. Over 300 frames it should still cover more than one unit of ground.